The regex tester's code and tests are hard to read because colours appear as raw signed ARGB numbers, such as -16777216 for the text boxes' foreground, -65536 for the error state of the pattern box, and "-256" for the even-numbered match highlight. The file dialogs' Cancel check compares against the string "2". A reader has to decode these values to know what the program does. Please make colours and dialog results readable by name throughout, and keep behaviour exactly as it is: same colours, same highlighting, same load/save handling.

Today the form setup gives tb1, tb2 and tb3 a ForeColor built with Color.FromArgb(-16777216) and a double cast. On an error run, doit turns the pattern box red with FromArgb(-65536). Every highlight loop, the two text-box passes, the results pass and the loop over the __main_als mark list, assigns color the literal string "-256" when __main_iseven says the index is even, and otherwise var__main_othercolor. The load and save handlers cast ShowDialog's result to int, turn it into a string and compare it with "2". All of this works. The only problem is that nobody can see at a glance that -16777216 is black, -65536 is red, -256 is yellow or 2 is Cancel. The comments have the same weakness: they say "colour -256" where they mean yellow.

I'll swap each value for its named equivalent. Black, Red and Yellow come from System.Drawing.Color, and DialogResult.Cancel replaces the "2". Black's ARGB is -16777216, Red's is -65536 and Yellow's is -256, so the stored and compared numbers do not change. The variable color is a string that other code probably parses back into a number, so I keep it a string and write Color.Yellow.ToArgb().ToString(cul). That gives the same "-256" text, and the string-based path after the assignment stays as it is. Converting color to a Color or an int would be cleaner, but it would spread into var__main_othercolor and whatever reads these values, and that is more change than readability needs.

For the dialogs, comparing ShowDialog() directly with DialogResult.Cancel drops the casts to CommonDialog and int and the culture-formatted string comparison. The condition still means "anything except Cancel", so OK, and any other non-Cancel result, still loads or saves as before. I'll leave the FileName reads alone apart from that.

One subtlety is Color equality. Color.Black is a known colour and FromArgb(-16777216) is not, and the == operator on Color treats them as different even though their ARGB values match. doit saves the pattern box's normal colour and restores it after an error run. Because the saved value now comes from Color.Black, the restore still puts back the same thing that setup assigned. Still, I should check whether anything compares ForeColor values directly instead of through ToArgb. The rendered colour is the same either way.

The comments change with the code. The note above the __main_als loop and the one on __main_iseven should say "yellow" instead of "-256". The dialog comment can drop the explanation that 2 means Cancel, since the code now says it.

The tests should follow the same readable naming without loosening anything. I'll add a static Yellow equal to Color.Yellow.ToArgb() next to the existing OtherColor and use it wherever the highlight tests expect -256. The error test's -65536 and -16777216 become Red.ToArgb() and Black.ToArgb(). These still compare ARGB integers, so they pin down that match 0 and match 2 are yellow in both boxes, that the later single-letter match is yellow in tb2, and that an invalid pattern turns tb1 red. They also pin down that a valid pattern brings tb1 back to black. The -1 and -23040 expectations stay as literal numbers. If any test still expected a hard-coded colour string, it would catch a change in how color is formatted, but since ToArgb gives the same integer, nothing should move.